When a signature is replaced in the rich editor, the formatting of the old signature leaks into the new one. For example, replacing a bold signature with an italic one leaves the new text both bold and italic. Replacing the signature should drop the old signature's formatting entirely. The new signature should carry only its own markup, and the surrounding message body should stay exactly as it was.

`ReplaceSignature` finds the old signature through `_signature.FirstSegment` and calls `doc.Replace(start, old.Length, text)`. It never touches `_formats`. The format segments that covered the old signature text survive the replacement and end up over the new text, so their format is combined with the new signature's formats. The toggle method that flips a format over a range already has the logic I need: it removes every segment overlapping the range and re-adds the parts that stick out before `start` or after `start + length` as separate segments. I'll move that loop into a private `ClearFormats(start, length)` helper. The toggle method will call it before `AddFormats`, and `ReplaceSignature` will call it with the old signature's offset and length before replacing the text.

Clearing before the replace, not after, matters because the offsets of the old range are still valid at that point. Splitting rather than dropping whole segments keeps any formatting of the body that happens to touch the signature range. The test should replace a bold signature with an italic one and check that the HTML contains only the italic markup, with the body unchanged.